The Acknowledgement Receipt sales form checks the user's permissions under its own private table id. The other Sales forms, such as Service Invoice and Billing Statement, are moving to one shared list of modules. Acknowledgement Receipt should use the same module identity so that its select, insert, update, delete, print and sign-off rights are set up and resolved the same way as the rest of Sales.

Today `Default_Load` calls `SessionUtil.UserValidate` with `_TABLE_ID`. That is a form-local identifier, and the load step has to be right because every later step and handler reads the allow_ flags it fills in. The sibling forms are switching from their own constants (`TableType.ServiceInvoice`, `Parameters.BillingStatement`) to values of the `Vellaza.Solrenex.BusinessEntities.Modules` enum. I'll do the same here and pass `(int)Modules.AcknowledgementReceipt` fully qualified. I'm qualifying it because this file imports several namespaces from both the Solrenex and Pelnonix sides, and a short name could resolve to the wrong type.

The enum value has to match what the permission store expects. If `_TABLE_ID` held a different number, users' existing rights would stop applying, so I'll compare the two values and check the user-rights data. `_TABLE_ID` may still be used elsewhere in the file, for example in auditing, and that needs a look before I delete it. The form will also import `Vellaza.Pelnonix.PluginInterface`. With that namespace in scope, `ControlUtil` and `ThemeUtil` may become ambiguous, so I'll pin them to the Solrenex utilities with aliases. A test should confirm that a user granted rights on the Acknowledgement Receipt module gets the matching allow_ flags when the form loads.